The code that classifies a wrapped SQL Server security error uses cryptic local names like hE, sE and sE_Errln. They make the nesting hard to follow and are easy to misread. I want these locals to have descriptive names that say what each one holds. Behavior must stay exactly the same. This fits a wider cleanup of unclear names in the data access layer.

The method checks the exception's InnerException. If it is a HibernateException, it casts it and checks that exception's inner exception for a SqlException. For severity (Class) 16, it turns the error Number into a string and compares it with _createExceptionCode, _deleteExceptionCode and _updateExceptionCode to pick a SecurityExceptionType. The logic is fine, but the locals hE, sE and sE_Errln say nothing, and "Errln" in particular is unclear. I'll rename them to hibernateException, sqlException and errorNumber, so each name matches its type or its meaning.

This is a rename only. I won't restructure the nested ifs or switch to pattern matching, because the goal is readability with no risk to behavior. The severity-16 check, the string comparison against the codes, and the None fallback all stay as they are. The same kind of rename is happening in the sibling classes. No callers change, since these are locals. An existing or new test should confirm that error numbers matching each configured code still map to Create, Delete and Update, and that a non-16 severity still yields None.